The tool's performance page has no way to drive the tester through a PER sensitivity sweep or a TX power measurement. The operator cannot set the RX1/RX2 window, power range, target PER or packet count. They also cannot read back the resulting sensitivity level or the min/max/average TX power. We need the page to run these RX and TX performance tests on the tester and collect their results.

Right now the command table in Module1 goes up to the NST MFG settings (POW_LOWER_CRITERIA, INTERVAL, TX_TIMEOUT), and each command string is built with cmd(). Nothing there covers the sensitivity sweep or the power readback. The new Performance page code in Form1 needs these commands. It keeps per-item verdicts, per-step levels and PER, the sensitivity level, and TX min/max/average for RX1 DR0..7, RX2 DR0..7 and TX power index 0..15. For that it has to select the RX window, set start/step/number of power steps, the target PER and packet count, and stop the run. It then polls status, progress and the found level. For TX it sets the data rate, channel mask 0 and the ADR TX power index, then reads all-channel min/max and the channel 0 average.

I am adding these as fields built with cmd(), the same way as the existing ones, rather than hard-coding SCPI strings inside the form. Sending and logging then stay uniform. RX1 and RX2 become two separate fixed commands, "CONF:SENS:RX_WINDOW RX1" and "...RX2", because the window is a fixed choice. The numeric settings take their argument when they are sent. Each field also needs a declaration in the other partial of Module1, which I still need to check. A test should confirm that each field holds the exact command text, with the trailing "?" on the READ queries and none on the CONF and EXEC commands.